The drawing routine for the measurement-style line annotation in ImageViewer works, but its locals are called num2 through num6, pt, point2 and point3. That makes it hard to see that it draws a line from A to B with a short perpendicular bar at each end. I would like the routine to read clearly, with names that say what each value is: offsets, endpoints, direction, length, bar. Its output must not change at all, so that later fixes to this code are safe to review.

Here is what the method does today. It builds a pen from base.Col. It works out a screen offset from x, y and the scaled Coord. It maps _a and _b to two points and draws the segment between them. It then takes the delta between those points and its Euclidean length, and returns early if the length is exactly 0.0. Otherwise it normalises the delta and builds a perpendicular vector of (dy, -dx) times 2 times width times scaling, rounded by adding 0.5 and truncating. That vector is drawn as a cross-bar through each endpoint. None of this logic is hard, but names like num4, num5 and point3 hide it.

I will only rename the locals: offsetX and offsetY, start and end, dx and dy, length, and bar. I am deliberately not restructuring. The code hints at possible cleanups, such as pulling the end-bar drawing into a helper, using PointF, or fixing the +0.5 rounding, which is wrong for negative values. Any of these could shift pixels, and this work is about readability, not behaviour. The zero-length early return, the reuse of dx and dy after normalising, and the order of the DrawLine calls all stay as they are. The pen is still not disposed. I am leaving that as a separate question rather than folding it in.

The same kind of renaming is happening in other ImageViewer helpers, such as the hash-string builder and the cursor generator, so the naming style should match across them. A test should render the annotation to a bitmap at a few scalings and positions and check that the pixels are identical before and after. It should also cover the case where A equals B, where only the main line is drawn and no end bars.